When a user picks "Yes" to save unsaved changes before closing the project, and the save fails, the project closes anyway and the changes are lost. The project should stay open in that case so nothing is lost. The one exception is when race mode was requested.

Right now the save prompt handler in the first location treats DialogResult.Yes as "try to save, then carry on". If mController.Save(false) succeeds it updates the MRU list; if not, it falls through to break and the close goes ahead. The comment even notes that unsaved changes can be lost here. The second location, around line 877, has the same pattern. A failed save there does nothing and execution continues past the switch. I want a failed save to abort the pending operation instead.

In the first method I return false on failure, which I take to be the caller's "don't proceed" signal. I still need to check that the callers honour false. When startRaceMode is set I keep proceeding, since race mode apparently has to start regardless. The second method returns void, so a plain return stops it. I'll update the comment to match. Tests should cover a failing Save with Yes chosen and confirm the project stays open. They should also confirm the race-mode path still continues.